The form that loads a purchase document from the API still uses placeholder local names: `list`, `list2`, `item`, `item2` and `text`. In the loops that fill the withholdings and reimbursements grids, a reader cannot tell at a glance which collection is which or what the mapped letter means without tracing back to the deserialization. Other forms in the project are being cleaned up the same way, with their anonymous locals given names that say what they hold. This form's locals should be renamed to match, and its behaviour must stay exactly as it is now.

Right now the method deserializes three things from `jObject`. The header goes into `mod_sri_compras`. The `sri_compras_air` array goes into `list` and the `sri_compras_reemb` array into `list2`. Further down, one loop walks `list` with `item` and fills `grid_retenciones`: it builds a tab-separated row for `AddItem` and, when `Mycls.isdatevalid` accepts the date, writes `compair_fechapagodiv` into the last row. A second loop walks `list2` with `item2` and fills `grid_reembolsos` one named column at a time. Before that, it turns `compr_tpidprovreemb` into a letter held in `text` (1 → R, 2 → C, 3 → P, anything else empty).

The code works, but it reads poorly. `list` and `list2` say nothing about withholdings versus reimbursements, and the deserialization sits far above the loops that consume them. `text` is the worst of these, because its value goes into the "tipoid" column, and the name gives no hint of that.

My plan is a rename and nothing else. `list` becomes `retenciones` and `list2` becomes `reembolsos`, matching the grid names `grid_retenciones` and `grid_reembolsos` so each collection pairs visibly with its grid. The loop variables become the singulars `retencion` and `reembolso`. `text` becomes `tipoid`, which is the column key it is written to. Spanish names fit the existing identifiers and the other forms getting the same treatment, such as `fechacierre`, `sucursal` and `tiposaldo`. I considered some light restructuring at the same time, for example caching `grid_reembolsos.Rows.Count - 1` in a local or replacing the nested conditional with a switch. I decided against it. The point is a pure naming change that can be checked line by line, and mixing in structural edits would make the review harder. The duplicated `grid_retenciones.Rows.Count = 1` is odd but harmless, and I'm leaving it untouched for the same reason.

The edge cases are all about not changing behaviour. Each renamed identifier has to be replaced at every use, including every field access inside the long `AddItem` concatenation. The two `sam3_core.vbTab` separators between the withheld value and `compair_imrentasoc` have to stay exactly as they are, or the columns would shift. The ternary mapping keeps its order and its empty default. The new names must not collide with anything else in scope. `tipoid` is also the string literal for the column key, but a local and a string literal don't conflict. I should still check that no field or control on the form is already called `retenciones`, `reembolsos`, `retencion`, `reembolso` or `tipoid`, because a local would shadow it.

Nothing outside this method refers to these locals, so no other file depends on the rename. The sibling forms are getting parallel renames of their own, but those are independent.

A test for this would show that loading a sample document gives identical grid contents before and after. That means the withholdings grid with its blank column and the payment date set only for valid dates, the reimbursements grid with tipoid letters R, C and P plus an empty one for an unknown code, and the trailing blank row in each grid. A clean compile catches most mistakes. A side-by-side comparison of the loaded grids is what confirms the output hasn't changed.